Parameter types across the project are spelled inconsistently: integers appear as Int32 in some places and Integer in others, and dates as DateTime. The export service should use the project-wide names, Date and Int, so it builds with the rest of the code. Export results and the stored export counter and date must not change.

Today the export service binds DataInizio and DataFine as DataType.DateTime when it loads the rows for the export file. When it saves the parameters, it binds @dataExp as DateTime and @ultimoNumero as Int32. Sibling files use DateTime, Int32 and Integer, and they are moving to Date and Int, and ChartType.Bars is moving to Bar. So the data layer's enum names are probably being unified, and every caller has to follow. I am only renaming the members in this file. The values stay the same: DataFine is still stored as the last export date, and the number stored is still UltimoNrFile plus one.

One thing needs checking. Date may map to a date-only type, while DateTime carries a time part. If so, values with a time component, or datetime columns that the temporary-table query compares against, could behave differently at the range edges, especially the last day. I also need to confirm that Int takes an int value for UltimoNrFile+1. A test should run an export over a known range and check that it returns the same rows as before. It should also check that STDParametriDH ends up holding DataFine and the incremented number, for example 41 read and 42 stored.